Across the client, network requests and event-callback registrations identify messages by bare numbers such as 60007, 60008 and 60033. Nobody can tell what a call does without looking up the number, and a typo or a renumbered message fails silently at runtime. Every send and listener should name the message it means, using the same command definitions the protocol messages come from. That keeps the code readable and ties it to the protocol. Wire behaviour must not change.

In GlobalWarSelfMoveTeamRightPanel, the send paths serialize a protobuf message and then pass a hand-typed id to SendMessage. There are four of them: CountryWarFormationBack in both the confirmed and direct branches, CountryWarBeginAttack, and CountryWarFormationFastBack. The ids are 60008, 60007 and 60033. The message type and the command number sit side by side, but nothing links them, so a wrong pairing compiles fine. I want to replace each literal with the matching member of Msg.CmdEnum, cast to int because SendMessage takes an int. The enum names match the serialized message types exactly, so each call now says what it sends.

I am keeping the explicit cast rather than adding an enum overload of SendMessage. Changing the HttpClient signature would touch every caller, and the same pattern is being applied to the event registrations, which also take ints. The key point is that each enum value must equal the old literal. CountryWarFormationBack must be 60008, CountryWarBeginAttack 60007 and CountryWarFormationFastBack 60033. I still need to check this against the generated enum. The other sites in the same sweep need the same check, and listeners must use the same member as the matching sender so requests and replies still line up. Local events that are not protocol commands, like 20290, stay numeric. A useful test asserts that these enum members resolve to the old numbers, so a future regeneration that shifts them is caught.